When a report is set up for mail distribution through the multi-report path, the Excel print-state is never recorded, even though the print option is captured. The single-report path already records it. Multi-report distributions should store the print state as yes or no, matching the user's print choice.

In this branch the code fills `reswg` with intervals and the user key, and it sets `ExcelDistPrintOut` from `ucMailDistribution.PrintSelected`. It never assigns `ExcelPrintStateKey`, and a comment states that this branch differs from the single-report one. Whatever later reads `ExcelPrintStateKey` for these records probably gets a default value instead of the user's choice. So a distribution where the user asked for printing could be treated as not printed, or the other way round.

The fix is to follow the single-report branch. I set `ExcelPrintStateKey` to `jaltaRen.Lookup.States.IS_YES` when `PrintSelected` is true and to `IS_NO` when it is false, and I update the comment to say the key now mirrors the flag. Both branches then produce the same state for the same choice. A test should save one multi-report distribution with print checked and one without, and confirm the stored key is IS_YES and IS_NO. `ExcelDistPrintOut` must still match the flag in both cases.